Setting the POS terminal number in the system-parameter dialog only changes the local setting. The server never learns that this computer now is that terminal, so "下载销售用数据" cannot fetch that terminal's parameters. Setting the number should bind this computer to the terminal on the server, and a failure should be reported.

Right now Accept() in the POS parameter dialog just copies textBoxPOSID and textBoxWarehouse into Main.POSParameters and returns true. Nothing tells the server. The download of sales data takes the terminal's settings by its binding to this computer, so a freshly typed number leaves download either fetching the wrong terminal or nothing. I'll call FormMain.POS.BindingPOSID with the trimmed number and ClassLibraryCommon.ClassData.GetComputerSN() before storing anything. If it fails, I show its ErrorMessage and return false so the dialog stays open and the local values stay unchanged.

Doing the binding here, rather than at download time, means a wrong number is refused immediately, at the point where it was entered. I still need to check that BindingPOSID exists on the server proxy with that signature. The test should confirm the user, accept the dialog, and clear POSSellToAccount. After downloading, it should see ("01", "总仓", "工行") for POSID, Warehouse and POSSellToAccount.